The profile manager test covers adding, reordering and deleting profiles, but it never checks which profile is the active one after the console restarts. Saving and loading the "Bad" profile should make it the current profile, and reopening the console should show "Bad" selected. That would catch regressions where the active choice is lost.

The test already drives the first console session through the profile panel. It clicks up, selects "Receipts" and deletes it. Then it checks that the NewProfile dialog refuses empty or dotted names. A second session reads back the list items and confirms that "Default settings" cannot be deleted. Nothing checks which profile ends up selected, so persisting or restoring the active profile could break without any test failing. I want to select "Bad", then click simpleButtonSave and simpleButtonLoad. That makes it the loaded profile before the name-validation part runs.

In the second session, I read Profiles(panel).SelectedItem right after ShowProfiles. I have to read it before Select(panel, "Default settings") changes the selection. Then I assert it equals "Bad" next to the existing item-list assertion. Save and Load probably pop up messages that the test's shown-message list records. I need to check whether that expected list then needs new entries, or whether those prompts are handled quietly.